Several test classes each carry their own private copies of the same helpers: one that lists the texts of the open notice toasts and one that prepares the settings file and the database the way the program start leaves them. The copies have drifted in name (one class calls it `Infos`) and in behaviour, since the interface tests' version also closes the toasts. Keep one shared copy of each helper for all test classes. Where the interface tests need the closing behaviour, that side effect should be obvious from the helper's name.

Today `SchnittstellenTests` has two private helpers. `Vorbereiten` clears `Programm.Forms.Konfiguration`, checks the XML settings, writes `Pfadeb` and `Pfad` to `Datenbankdatei`, connects, and runs `DB_Update`. `Hinweise` collects the `Info_LBL` texts of every open `Info_Dialog` as a `String()` and then closes those dialogs. The same `Vorbereiten` body also exists in `KonfigurationTests`. The read-only toast lister exists three more times: as `Hinweise` in `HauptfensterTests` and `EinsaetzeTests`, and as `Infos` in `FahrzeugeTests`. Each of those returns a `List(Of String)` and leaves the dialogs open.

I will move one `Vorbereiten` and one read-only `Hinweise` into the shared base class `Umgebung` as `Protected Shared`. I'll keep the longer comment from the configuration tests, which explains why the modal configuration window is reset each time. The private copies then go away, and the `FahrzeugeTests` call sites switch from `Infos()` to `Hinweise()`. The interface tests' `Vorbereiten` is identical in body, so it can be deleted outright. Before relying on that, I still need to confirm that `SchnittstellenTests` really inherits from `Umgebung`. It probably does, because it already uses shared pieces such as `Wert`, `Verbinden` and `Datenbankdatei`.

The interface tests' `Hinweise` cannot simply be dropped. It differs in a way the tests depend on. One test calls it with no assertion after creating Divera alarms, only to clear the toasts. Only then does it assert that "Schnittstellen-Alarmierungen abgeschlossen" appears among the toasts raised by the next save. Other tests assert exact sequences, such as {"Alarmweg eingefügt", "Alarmweg eingefügt", "Alarmweg bereits vorhanden"}. Those sequences only hold if earlier toasts were closed. If I kept the name `Hinweise` in the derived class, it would shadow the base helper with a different signature and a hidden side effect. That is confusing in a class that now inherits a same-named, non-destructive function.

So I will rename the derived helper to `Hinweise_schließen` and keep its body and its `String()` return type. The name then says that it closes what it reads. I considered making the base function take a flag to close the dialogs. I reject that because it pushes a mode into every caller. The other suites never close toasts this way, and a bare boolean argument reads worse at the call site than a distinct name.

There are a few edge cases to watch. Return types differ, array versus list, but every call site except the bare clearing call uses `Assert.Equal` against an array literal or `Assert.Contains`, and both work with either type. The order of `Application.OpenForms` still decides "oldest first", and that is unchanged. I must rename every call in `SchnittstellenTests`, including the bare statement call used for clearing. If I miss one, it would silently bind to the inherited, non-closing `Hinweise` and break the later exact-sequence assertions. Either way the code would compile, so I need to be thorough rather than rely on the compiler.

No test needs new assertions, because this is a pure refactor. What must hold afterwards is that all five suites build and pass unchanged. The sequence assertions in the interface tests in particular must still see exactly their listed toasts, which confirms that the closing variant is still in use there. I'll also search the remaining test classes for further private copies of either helper that should now use the shared ones.